Several colour, font and method names in the skimmer view and nearby UI code carry opaque suffixes such as A1, A2, A12, 0992 or 99 that say nothing about what the member is for. Readers cannot tell CqColorA1 or _repFont99 apart from a real variant, and that makes the drawing code harder to follow. The members should get plain descriptive names, with no change to what is drawn on screen.

In this part of SkimmerView the label pass sets bgDim from CqColorA1. When a row is neither dimmed nor keyed down, the row-text pass picks CqColorA1 or WfTextA1 as the text colour for CQ or held rows and for other rows. The given-report text is drawn and measured with _repFont99. The colour fields are declared in the main SkimmerView file as Rgb(StyleA1.Gold) and Rgb(StyleA1.WfText). The suffixes are not needed to tell anything apart, since no other CqColor or WfText member sits next to them. So the fix is a pure rename: CqColor, WfTextColor and _reportFont. The values and the draw and measure calls stay exactly the same. The StyleA1 source type keeps its name, because it is a palette class and not a suffixed member. Renaming it would spread much further.

The same cleanup runs through the neighbouring files. The CQ word drawing in the other SkimmerView partial has to use CqColor. BandScopeView's FreqA2 becomes FreqColor, SnrLabelColor0992 becomes SnrLabelColor, and it uses MainForm.SemiboldFamily. The PropForm tile and note helpers and the MainForm panel builder lose their A12 and 95 suffixes. The _repFont99 field declaration also has to be renamed to _reportFont wherever it lives. I still need to search for any remaining references, including tests such as ones that read TestGivenDrawn, so the build stays whole. No behaviour changes, so existing rendering tests should pass unchanged. What matters is that everything compiles and the colours drawn stay identical.